Creating a new employee without entering a first name (the way the "Neu" action on the employee page does) leaves Vorname and Name as DBNull. Reading those fields through the typed row then fails, for example when the annual evaluation builds the employee's display name. A missing name should simply behave as empty text.

In the tblMitarbeiterDataTable constructor, "Name" and "Vorname" are added as plain string columns with no default. A row created with NewtblMitarbeiterRow and saved without setting Vorname therefore holds DBNull. The typed property getters probably throw on that, so code that joins first and last name, like the yearly evaluation's VorNachName, breaks. The form allows that state, so data can be missing it.

I could guard every reader with null checks, but there are probably many call sites. Giving both columns a DefaultValue of string.Empty fixes it once at the table level. I am leaving Strasse, PLZ and Ort as they are for now. Rows already stored with nulls probably still need a look. A test should build an employee without a Vorname, run Auswertung_Jahr, and expect the name to be " Muster": empty first name, then a space. That means the test helper should set Vorname only when one is given.